The table class in MathExpressions does not line up with the interfaces it declares, so the project probably fails to build. Some members claim to fulfil interface members that likely don't exist there: the expression-system setter and Size. Other members that the interfaces need are not hooked up at all: Bounds, IsUserEditing, RenderArrayCompact and RenderTextMode. Code that works with a table through IExpression or ITableItem needs these members reached correctly through the interface, so the mappings must match the interface contracts.

Right now SetExpressionSystem, a Friend Sub that throws unless lIsOpen, is marked as implementing IDependentOnSymbol.SetExpressionSystem. Size is marked as implementing IExpression.Size. Meanwhile Bounds, IsUserEditing, RenderArrayCompact and RenderTextMode are plain public members with no Implements clause. In VB an interface member is satisfied only through an explicit Implements clause, so a matching name is not enough. The compiler probably reports the bounds, editing flag and render settings as unimplemented. It probably also rejects the two clauses that point at members the table's interfaces don't define, or that it doesn't implement in that form. I still need to check the IDependentOnSymbol and IExpression declarations to confirm which is the case.

The fix stays in the member declarations. I keep SetExpressionSystem and Size as ordinary members and drop their Implements clauses. Bounds gets mapped to ITableItem.Bounds, and IsUserEditing, RenderArrayCompact and RenderTextMode to IExpression. I don't rename anything or add wrapper members, because the existing properties already return the right backing fields: lInputStringBounds, lIsUserEditing, lRenderArrayCompact and lRenderTextMode. Mapping them directly keeps one code path. Sibling types are getting the same treatment for RenderArrayCompact, RenderTextMode, IsEvaluated and ExpressionSystem, so the table follows that pattern.

I need to check that nothing calls SetExpressionSystem or Size through those interfaces, since those calls would stop resolving once the clauses are gone. The table also has to declare ITableItem among the interfaces it implements. Tests should confirm that the assembly compiles, and that casting a table to IExpression returns the same RenderArrayCompact and RenderTextMode values as the concrete property. They should also check that ITableItem.Bounds returns the input-string bounds.